The project's `using` directives have drifted, and order-posting methods such as `ServerEncounter.PostOrder` refer to a bare `Order` type. That name can resolve ambiguously or to the wrong type. The wanted result is order signatures that clearly mean the game-orders `Order` and imports that are tidy, without changing behaviour.

Today `ServerEncounter` imports both `Cyrotor.Unity.Game.Encounter` and `Cyrotor.Unity.Game.Orders`, and `PostOrder(Order order, bool catchError = true)` relies on `Order` resolving through those imports. With namespaces shifting across the project, probably another type named `Order` is reachable. The bare name is then ambiguous or fragile. The same bare `Order` parameter appears in `ServerGroundBattle.PostOrder` and in the three `PlayerController.PostOrder` overloads, so all of them should name the type in the same way.

I will fully qualify the parameter as `Cyrotor.Unity.Game.Orders.Order` instead of adding a using alias. Once an import-cleanup pass runs, the qualified name cannot be lost or shadowed again. I will also drop the `Encounter` import, which this file probably no longer needs. I still need to check that nothing else in the file depends on it. The method's behaviour, including the `catchError` default of true, stays as it is. A test should confirm that the build succeeds and that posting an order through the encounter still reaches the order pipeline.